The emulator code for the external-source simulation still uses unclear, meaningless type and member names. That makes quote generation, fee calculation and hedge-leg handling hard to follow and hard to maintain. The names should be readable and say what each piece does. Behaviour must not change.

Right now the external-source emulator's `CreateQuoteGenerator` override builds an `ExternalSourceQuoteGenerator`. It passes `_tradeServerVendor`, the cached `MessageSymbol`, and the `PushNewMessageQuote` and `PushNewDom` callbacks, and returns it as a `QuoteGeneratorFromExternalSource`. Nearby files in the same effort get readable names: the fee member `낿` becomes `CalculateFee` behind an `IFeeCalculator` interface, and the leg state uses `TradingEmulator.HedgeLeg`. As part of that, the quote generator class is being renamed to `QuoteGeneratorViaVendor`, because it pulls quotes through the trade server vendor. So this construction site has to follow the new name. The arguments and their order stay exactly the same.

Keeping the old name with an alias would leave two names for one class. Renaming the class and every place that uses it is cleaner. I still need to search the project for any other places that construct the old name, because none may be left. A test should confirm that `CreateQuoteGenerator` still returns a working generator that pushes quotes and DOM updates through the same callbacks as before.